The ink information strings (DateMft, Model, Maker) and the MF function's PortName come back padded with zero characters up to the full buffer length. Every caller has to trim them before comparing or printing. These properties should return just the text, as native code would read it.

Right now each getter builds a string straight from the whole char array, for example new string(m_Struct.szDateMft). So whatever sits after the terminator comes along too. A comment on DateMft even says that trailing zeros are part of the result. That is why tests and the sample program call TrimEnd('\0') everywhere. TrimEnd is not fully right anyway. If stale bytes follow the first zero, they survive the trim. I'll cut the string at the first zero with Split('\0')[0], which matches how a C string is read. I'll do this in DateMft, Model, Maker and PortName, and rewrite the DateMft comment to say so.

Once that's in, the TrimEnd calls in the tests and the console sample are no longer needed, so I'll drop them. One existing assertion expects "0101\0" for DateMft, and it should now expect "0101". The tests should pin down that a field written into raw struct memory comes back without padding, including Model, which wasn't checked before. They should also cover that values set through the setters read back exactly.